The comments above the scene tests open with labels like "Job 1:", "Job 4:" or "Issue 8". Those numbers point to a work breakdown that nobody reading the tests can look up. The numbering is also uneven: in DemoTests several tests share "Job 2". A reader gets nothing from the labels, and they will confuse whoever maintains the suite later. Each comment should just describe the behaviour the test checks, in plain words, with no reference to job or issue numbers. This applies to the demo, gameplay, menu and store/leaderboard test classes alike.

Every test in DemoTests has a comment that starts "Job N:" and then describes the behaviour the [Fact] checks. For example, the first test equips the character's items and fits the viewport, and the Button3 test slides in, reports a release and slides out. The numbers mean nothing inside the code. They are not in order per test either: three tests in this file are all "Job 2". The sibling classes GamePlayTests and MenuTests use the same scheme. The class comment in StoreAndBoardTests also opens with "Issue 8 through the host's builders". These are leftovers from how the work was split up, not something a reader can act on.

The fix is to delete the prefix and keep the description. Where the text that follows starts a sentence, its first letter becomes a capital, so "the camera keeps within 20…" turns into "The camera keeps within 20…". Where it starts with an identifier, such as "timeManager" or "logoTime" in MenuTests, the identifier keeps its casing. I considered mapping each job number to a clearer name or an anchor. That would only move the same dependency on an outside list somewhere else. The descriptions already carry the meaning, so removing the labels is the whole change.

In the StoreAndBoardTests header, "through the host's builders" was attached to the issue number. I move it to the end of the list of subsystems so the sentence still says how those parts are reached. The remark about Asha's profile and the 404s stays as it is. The test names, attributes and bodies are not touched, so nothing about what runs changes. I will also search the other test files in the project for "Job " and "Issue " at the start of a comment so the cleanup is consistent.

No new test is needed, because only comments change. The check is that the suite still compiles and the same tests pass. I should also reread each edited comment to make sure its line wrapping still reads naturally and that no description was cut short.